The order-handling client no longer builds against the current shared draveza.model library. It still refers to enum members that appear to have been renamed there: the upper-case machine types, the accepted-payment telemetry action, the remote payment type and the OK exit status. The telemetry action constructor also seems to expect more arguments now. The client should compile against the current model again and behave as before. Dryer and washer programs must still start, the financial-status telemetry action must still be sent, and the machine statistics must still be recorded.

Today the client branches on `machine.Type == MachineType.DRYER` to split a dryer program id like "P3-40" into a program and a duration. It checks `MachineType.WASHER` before starting a washer, and again when it fills in washer options and duration on the statistic. It sends a financial-status action built with `ActionType.PAYMENT_ACCEPTED`, and it records the payment with `EPaymentType.REMOTE` and the outcome with `ExitStatus.Ok`. The other files moving at the same time use `MachineType.Dryer`/`Washer`, `EPaymentType.CreditCard`/`Bill`/`Coin`/`Free` and `HardwareStatus.Error`. That points to the model having switched to PascalCase member names, so these references probably no longer exist.

The fix is to map each old name onto its current counterpart rather than hide the mismatch behind local aliases or string constants. `DRYER` becomes `Dryer`, `WASHER` becomes `Washer`, `REMOTE` becomes `Online` and `Ok` becomes `Success`. For the telemetry action, the log message already says "financial status", so `ActionType.FinancialStatus` is the member I pick. The `ActionData` constructor now seems to take two extra trailing parameters. I pass `0` and `false`, which I take to be neutral defaults, but I should check what those parameters mean in the model before relying on that. One visible side effect: `MeanOfPayment` is stored via `ToString()`. The recorded string therefore changes from "REMOTE" to "Online", and any consumer of the statistics that matches on that text still needs a look.

Sibling files carry the same kind of rename, so everything has to move together for the project to build. A test should confirm three things. A dryer order with "P3-40" still yields program "P3" and duration 40. A washer order takes the washer start path and gets options and duration on its statistic. The statistic carries `MeanOfPayment` "Online" and `Status` `Success`, and the telemetry call is made with `FinancialStatus`.